On the advanced settings' report page, a report that sits in no folder cannot be renamed. Such reports exist when the report window's edit dialog saves one at the custom reports' level: its parent is stored as NULL, and the settings grid shows that as an empty cell. When the user edits the name and saves, the row does not persist, because the empty parent is sent back instead of NULL. Renaming these reports should work and leave the parent NULL.

SettingsTable.Read shows a NULL column as an empty string. When a row is saved, PersistensCommon.SetParameter converts each value by the column's DbType. The decimal and double cases parse the value, and an empty string makes them throw. The report table's parent column is UInt32. When a report in no folder is edited, its unchanged parent comes back as "". That empty string either fails to convert or cannot go into the parent column, so the rename fails. The problem is that reading and writing do not round-trip: NULL becomes "" on the way out, but "" never becomes NULL on the way back.

The fix belongs in SetParameter, not in the report page or in a special rule for the parent column. Any nullable numeric or boolean column shown empty has the same issue. So before the type switch, I add DBNull whenever the value is empty and the column is not DbType.String. Text columns keep "" as a real value. One consequence is that clearing a numeric cell now writes NULL. For a NotNull column the database, or the column's own check, probably rejects that, which seems right. The doc comment needs updating, since empty input no longer throws.

For the test, I reuse the existing currency persistence test. I create a report through NewReportViewModel with a Report whose parent is 0, read it back through a SettingsTable that matches the report page's columns, and assert the parent shows as "". Then I rename the report with DefaultUpdatePersister and check that the name changed and that static_choices and parent are still empty. The finally block also deletes the prefixed reports.